When the modem reports its current WCDMA or LTE cell lock, the reported UARFCN or downlink EARFCN must still resolve to a band channel in the same lenient way, yielding nothing on no match, even though channel lookup elsewhere now needs different behaviour.

The cell lock parser reads a UARFCN for WCDMA, or a downlink EARFCN plus PCI for LTE, from the modem's response. It picks the matching `Technology` from `Capabilities` and calls `CellLockChannelHelper.FindChannel` with that technology's bands. The code only acts when the result is not null, so this read-back path expects a quiet null when the number does not map to a known band. `FindChannel` is probably getting a boolean that changes how it matches or reacts when nothing is found, to serve callers such as user-entered lock requests. I still need to check that. Both calls here have to pass the value that keeps today's behaviour, which I take to be false.

I set the value at each call site rather than adding an overload with a default. That keeps the choice visible in the one place that knows it is reading modem state, and it makes the compiler flag every caller the helper has. I still need to look at the other `FindChannel` callers and choose the right value for each. A test should feed a response whose UARFCN or EARFCN is missing from the capability bands and confirm the parse skips that entry without throwing. It should also confirm that a valid downlink EARFCN still resolves to the expected band.